On Mono, the print preview sends the pages straight to the printer instead of showing them, once the print dialog has been linked to the document. The preview should display the pages again. The printer, page range and copies chosen in the print dialog should still apply when printing.

InstallPrintProperties gives both dialogs the same PrintDocument. Handed the document itself, Mono's PrintDialog also replaces the document's PrintController. After that, the preview's rendering goes through a controller that prints, so the preview prints the pages instead of showing them. The dialog only needs the settings it edits: printer, range and copies. Giving it printDocument.PrinterSettings keeps those choices landing on the document, since both share the same settings object, and the dialog never touches the controller. Resetting the controller inside the preview would only patch over the symptom. I'm extending the summary comment to say why the dialog gets settings and not the document.

The tests have to change too. They currently render through their own PreviewPrintController, which hides this bug. They should read the pages from the preview's PrintPreviewControl as it draws them, one page at a time through StartPage. The capture then has to be cropped to each page, because the preview also shows the top of the next page. Those crops may be scaled or carry edge shading, so the table-ruling check should compare each row's dark-pixel count with the darkest row, not with half the width.